When a layout assistant is saved and loaded again, the selected result loses its estimation confidence, which reads 0, and its statistics, which come back null. Anything that reads Statistics on a reopened project then has nothing to work with. Both values should survive a save and load. Older files that lack them should still open, with empty statistics rather than null.

Today LuminaireLayoutAssistantResult has no DataMember on _EstimationConfidence or _Statistics, and the doc comments say so outright. The serializer skips both fields. It also bypasses the constructor, so the constructor's fallback for Statistics never runs and a deserialized result holds null there. I'll mark both fields as DataMembers, named after their public properties like the other members presumably are. Marking the field alone fixes round-tripping but not older files, which carry no Statistics member. For those I'll add an OnDeserialized hook that replaces a null _Statistics with a new Statistics. A missing confidence can stay 0; the comment will say so. While I'm in ShallowCopyWith, I also see that MemberwiseClone copies _hashCodeCache. A With* copy that changes a value would then reuse the original's cached hash, so I'll reset the cache to null on the copy before the action runs.

The test should build a result with confidence 0.8 and Statistics holding 6 entries. It saves a LuminaireLayoutAssistant with that selected result through ValrefenDataContractSerializer in JsonDotNetJson mode, loads it back, and asserts both values survive.